The migration that adds UnitId and WarehouseId to ElServiceArticleProducts fails on any database that already has service product rows. Every existing row is filled with 0 for both columns, and the foreign keys to TrUnits and TrWarehouses then reject those rows. The migration should apply cleanly to populated databases. Existing products should stay without a unit and should point at the warehouse they were actually sold from.

Right now the migration adds UnitId and WarehouseId as non-nullable int columns with defaultValue 0, then creates indexes, then adds foreign keys to TrUnits and TrWarehouses. The existing comment already admits the problem. SQL Server checks existing rows when the constraint is added, so the migration only succeeds if the table is empty or both referenced tables happen to have a row with Id 0. On a real database with products, it stops at the first AddForeignKey. Seeding an Id 0 row or adding the constraint with NOCHECK would only hide the fact that 0 means nothing.

For units there is no honest value to backfill, so I make UnitId nullable. Null passes the FK check, and a product without a recorded unit is a true state. Warehouse is different, because before this change service products were sold from warehouse 1. So WarehouseId stays non-nullable with defaultValue 1. That default still depends on warehouse 1 existing when the table has rows. I state that in the comment rather than guarding it here. Making UnitId nullable probably also needs the entity property to become int? and the model snapshot to be updated, which I still need to check. A test should apply the migration to a database that has existing products and warehouse 1. It should confirm the migration succeeds, that UnitId is null and WarehouseId is 1, and that deleting a unit still in use is restricted.